The charting code reports errors with a tangle of overlapping categories. The volume-by-price indicator tags its failures as chart errors and marks most of them debug-only, with one marked retry. The VWAP code uses "chart related" or "program" for the same kind of failure, and the scan manager uses "software". Severity and action names differ in the same way. Nobody can filter or act on these reports consistently. The volume-by-price failures should be reported in the same plain, uniform way as the rest of the charting code: low severity, simply logged. Their messages should stay as they are.

The volume-by-price indicator has several defensive catch blocks and sanity checks. There is the DayData add path, VBPClearState and its two "PROBLEM" checks, the calculation catch that reports Ind_VolByPrice errors, two VBPDraw catches, and VBMinMax. Every one of them tags its report with MTErrorObj.ErrorTypes.Chart, and every catch among them also uses Severities.Low. Most use Actions.Debug. The VirtualTicksException handler uses Actions.Retry. Nothing in these handlers actually retries. The VirtualTicksException path just records the exception and moves on, so Retry describes something the handler does not do.

The wider problem is that each charting file picked its own words for the same situation. The VWAP files use ChartRelated with Med and Retry in one place, and Program with Error and Continue in another. The scan manager uses Software with Warn or Error, and Notify or Display. The error model is being narrowed to one error type with Low, Medium or High severity and a small set of actions, Log and ShowToUser. This file has to follow along, or it will be the odd one out, and any enum members that go away would leave it unable to compile.

For this file the mapping is simple. Every Chart becomes ErrorTypes.Error. Every Debug, and the one Retry, becomes Actions.Log. Severity stays Low everywhere, because these are recoverable glitches in a chart overlay. The message strings and the source tags stay untouched, including "DayData add", "VBPClearState", "VBP.ClearState", "CALC ERROR", "VBPDraw" and "VBMinMax", so anyone searching old logs still finds the same text. I am not tempted to keep a chart-specific type. Chart-specific categories are exactly what is being folded away, and the other charting files are getting the same plain Error type. I also won't raise severities here. None of these paths warrants showing anything to the user, so ShowToUser is out.

There is one behavioural edge I need to think about. Debug probably meant these reports were suppressed outside debug builds or debug logging. Log likely means they now reach the normal log. That is the intent, since these are real failures. But the draw-path catches can fire on every repaint if the data is bad. The VBPDraw catch inside the bar loop returns right after reporting, which limits it to one per draw call, but it is still worth watching for log volume. It is also worth checking whether anything consumed Actions.Retry for VirtualTicksException and waited for it. If something did, that caller needs a look before Retry disappears. The control flow around the reports stays the same: the early returns after PROBLEM 1 and PROBLEM 2 and the return in the draw loop are all kept.

Other places need the same treatment. Every remaining use of ErrorTypes.Chart, ChartRelated, Program and Software across the project has to go. So does every use of the old severity names Med, Warn and Error, and of the old actions Debug, Retry, Continue, Notify and Display. MTError.WriteLine and MTError.AddError overloads that take these enums should keep working with the new values. If the old members are removed outright, the compiler will find the stragglers. If they are left in place, I need a search instead.

A test should pin down that these failure paths produce a report of type Error, severity Low and actions Log, and nothing more. That covers a PassedHistQuotes shorter than startvisquote or endvisquote in ClearState, and a forced exception in VBMinMax. The message text should be unchanged. The handlers should still swallow the exception, or return where they did before, rather than letting it escape into chart rendering.